When profile loading is triggered again while an earlier load is still running, both loads run together. The profile list can end up duplicated or inconsistent, and a first profile can be created twice. Overlapping requests should result in a single clean load.

Right now LoadAsync has no guard against re-entry. Each call clears Profiles and repopulates it, and on an empty store it appears to create a first profile. If a second call starts while the first is awaiting the service, both append to the collection, and both can decide the store is empty and create a default profile. I'll add a private _isLoading flag. When it is already set, the method returns at once. The flag is reset in a finally block so that the catch path, which sets Status to the failure message, also releases it.

I prefer ignoring the duplicate call to queueing a second load or using a semaphore. The running load already lists the current profiles, so a queued rerun gives nothing new. This is probably all on the UI thread, so a plain bool is enough, though the callers still need a look. A test should start two loads against a slow fake service, then check that the service is queried once, only one first profile is created, and a later load works once the first has finished or thrown.